The document manager's two error reports are recorded with no group: the one for an unsupported document type and the one for a missing module when generating a document. Code that filters, cleans or reads inconsistencies by group can miss or mishandle them. These errors should carry the group that covers everything, so they always appear, matching how the rest of the validation code now handles general errors.

Today, in the interactive document manager, an unsupported module records DOCUMENTOS_TipoDocNoSoportadoDocumentoGenerico with GrupoInconsistencias.Ninguno and sets NotSuportedDocument. When IdDocumento is empty or whitespace and IdModulo is zero or less, it records DOCUMENTOS_NoSeIndicoElModuloParaGenerarDoc, also with Ninguno. Elsewhere in the same effort, the detail clean call moves from Ninguno to GrupoInconsistencias.Todas. The tax result also moves from GrupoInconsistenciasComunes.SinGrupo to Todas. So Todas is becoming the catch-all group for errors that belong to no specific area. Errors left under Ninguno would probably sit outside whatever a caller cleans or queries with Todas. I still need to check how AddInconsistencia and Clean treat each group value.

The smallest consistent fix is to pass Todas at these two call sites and leave the messages, the error kind and the NotSuportedDocument flag as they are. I don't want a new group just for document-manager errors, since that would split things further. Other uses of Ninguno in the project need a search so none is left out. A test should cover both cases, an unsupported module and an empty IdDocumento with IdModulo ≤ 0. It should check that each error is recorded as an Error under Todas and that the unsupported case still sets NotSuportedDocument.